In the menu system, child items nested under a parent item all come out with the parent's name instead of their own. Lookups by name and anything keyed on the child's "name" value go wrong. Each child should get the name given in its own menu data. Several files also carry using directives the build no longer wants.

When a menu item is initialized, the code walks data.Children and creates each child with menu.CreateMenuItem(data.GetValueAsString("name")). That reads "name" from the parent's MenuItemData, not from the loop variable itemData, so every child inherits the parent's name. InitializeMenuItem is then called with itemData, so the child's other parameters are probably right and only the name is wrong. The fix is to read the name from itemData. GetValueAsString returns "" when the parameter is absent, so a child with no name gets an empty name rather than the parent's. That is worth confirming as acceptable.

In this file I also drop the using directives for Noodles.Utilities, Noodles.Debug, Noodles.Application and the StopWatch alias. Other files get the same cleanup, and I still need to check that nothing here relies on them. A test should load a menu whose parent has two differently named children and assert that each child carries its own name, including deeper nesting.